Connections reused from the reporting service connection pool keep the credentials of whoever used them first. A later caller who gets a pooled connection ends up talking to Reporting Services as someone else. Each caller should always be served with its own credentials.

When ServiceConnectionPool's group has a free connection, Pop takes _connections[0], removes it from the list and returns it unchanged. The credentials passed in only seem to apply on the branch that creates a new ReportExecutionService. So a pooled connection carries the previous caller's NetworkCredential into the next request. The smallest fix is to assign result.Credentials = credentials when reusing a connection. The alternatives, keying groups by credential or never pooling, would throw away most of the reuse the pool exists for. While in there, I'll move the return of _groups[serviceUrl] inside the lock so the dictionary read is guarded too. Elsewhere, the service's GetHtmlImage swallows exceptions silently; logging them through CoreLogger helps diagnose credential-related failures like this one.

The test pops a connection for a fixed URL with one credential and pushes it back. It then pops again with a different credential and asserts two things: the same instance comes back, which proves it was pooled, and its Credentials is exactly the second caller's object.